There is no end-to-end check that sharing a ViKey from the key user settings page actually works. A user with a cloud account can be issued a ViKey and should be able to send it to someone else through the phone's share sheet. Today nothing confirms that the shared item is the prepared key file, that it is titled "ViKey", or that it contains data. This journey should be covered by the app-level test suite, so that a broken or empty share is caught before users find that the key they sent cannot be used.

The suite drives the whole app through the `_app` host. It has a fake cloud (`_app.Cloud`), a simulated phone (`_app.Phone`) and a `_cleanup` list. Earlier tests already log in through `IWebApiService` and initialise providers inside `_app.Run`. No test covers `ShareCommand` on `KeyUserSettingsPageViewModel`. That command takes a key, probably writes it to a temp file and passes it to the share service. A regression there, such as a wrong path, an empty file or a wrong title, would go unnoticed.

I'll build the scenario from real pieces, not mocks. I register a unique account with the fake cloud, log in, save the credentials and set `IsCloud`. Then I ask `GetViKey` for an issued key. A `ClearCloudCredentials` step in `_cleanup` resets the settings afterwards. I store a `KeyUser` with a single ViKey `UserKey` built from the issued value and password, using a db context from `IEvvirenDbContextFactory`. Then I navigate to `KeyUserSettingsPage`, passing the mapped `KeyUserVm`, and wait for the page. Tapping through the UI to reach the share action would be fragile. Instead I find the page in the visual tree with `Descendants()` and run the command on its binding context inside `Phone.Invoke`, on the UI thread. That needs the `Xamarin.Forms.Internals` using. Taking `.Last()` picks the newest page if more than one is on the stack.

The share is probably asynchronous, so I can't assert straight away. The phone host exposes `Xamarin.Essentials.HostScreen.LastShareRequest`. I poll it for up to 50 rounds of 100 ms, until its title is "ViKey". Checking the title, rather than just looking for a non-null value, stops a leftover request from an earlier test from passing the check. After the loop I assert again, so a timeout still fails the test.

The test has to fix three things. The title is "ViKey". The file path equals `Constants.Constants.TempViKeyFilePath`. The file on disk is not empty. It doesn't check the exact file contents, because the encoding belongs to the share code, and checking that a real payload was written is enough for this journey. No production code needs to change. I'd still confirm that `HostScreen.LastShareRequest` exists on the test host as I expect.